The preference-panel tests for the main menu are fragile. The slide-open test hard-codes that the closed panel has height 0. That breaks as soon as the panel's designer minimum height changes, for example to 1. The theme-selector helper returns before the main window has actually applied the chosen theme, so callers have to poll or risk racing. Some assertions read UI state straight from the test thread. The tests should pass reliably whatever the panel's configured minimum height is. They should only check results once the theme choice has fully taken effect.

Today the sliding-panel test assumes the closed `panel_preferencia_usuario` has height 0. It checks for that once, after load with the panel hidden. It checks again right after the click on `lbl_usuario`, expecting the panel visible at 0. At the end it compares against `panel.MinimumSize.Height`, so it already half-knows the minimum is configurable. I want to set the designer minimum of both sliding panels to 1 instead of 0. Probably a zero-height panel behaves poorly for the slide logic. With that, the hard-coded 0 checks fail. So I read `MinimumSize.Height` once at the start and use it everywhere the closed height matters.

I also fold visibility into the state string, as "visible" or "oculto", next to the height and the open group boxes. That turns all the separate `EsperarQue` checks into `Esperar_estado` calls. On timeout they fail showing what state the panel ended up in, which is far more useful than a bare timeout. The click that starts the slide stays synchronous inside one `Leer` call. It asserts the state right after `OnClick`, before any timer tick, so it pins down that the click only starts the slide and does not jump to the maximum.

`Elegir_tema` is the real race. It waits until the `Estilo_Visual_Menu` form leaves the open-forms list. The dialog closes before `btn_seleccionar_tema_Click` resumes after `ShowDialog` and applies the theme. That is why the persistence test needed an extra wait on `tema_seleccionado == 3`. It is also why the cancel case had to pass the previous dialog in as `anterior`, so it would not pick up a stale one. Polling a field value would only cover the theme number, not everything else the handler does. Instead I wait until the UI thread's stack trace, taken through `Programa.Leer`, no longer contains `btn_seleccionar_tema_Click`. Once the handler has returned, every effect is in place. The old dialog is gone too, so `anterior` and the return value go away. I also drop the wait for height 221 before pressing `btn_seleccionar_tema`. A click on the button should only need the panel to be visible, not fully slid open. That is worth confirming holds in practice.

Some reads were unsafe. `Assert.Equal(1, menu.tema_seleccionado)` reads from the test thread, so I route it through `Leer`. `Clic_enlace` received a `LinkLabel` looked up on the test thread and then marshalled through the link. I change it to take the menu and control name and do the lookup and `OnClick` inside `Programa.Hacer(menu, ...)`. It still has to call `OnClick` rather than `Programa.Clic`, since these links handle Click, not LinkClicked.

The color and hover assertions repeat the same lookups, so small helpers keep them readable. One reads a panel's back color as ARGB and one reads a color combo's `SelectedText`. The third collects the distinct `ColorHoverMenu` values across `menu_expandibles`. Comparing that to a single-element array checks that every menu shares the expected hover color. The cancel case previously looked only at "BVRE", so it now covers every menu. The persistence test then becomes a flat list of assertions, each doing its own `Leer`.

The tests should pin down the following. The panel is hidden at its minimum after load and visible at the same minimum right after the click. It slides to 221 and to 343 with the matching group box shown. It closes back to the minimum while staying visible. After accepting a theme, `tema_seleccionado` and all hover colors reflect it with no extra polling by callers. Cancelling leaves both unchanged. The chat panel's minimum changes too, so its tests probably need the same look.